The Baba Yaga health quest in the swamp base has no end-to-end coverage. We need a test showing two things. A player whose health is no more than the 20 she asks for is refused, and no question window opens. A player at full health who accepts loses exactly that much health and gets the quest marked completed. Without this, regressions in the blood-for-favour flow go unnoticed.

The existing play tests drive the hub through EconomyPlay, move to a base with ToBase, and check scene objects. The Yaga quest has no such test. The amount she asks for lives in YagaHealthQuest.Settings.HealthCount, and the test host does not pin it yet. So in the host setup I set HealthCount to 20, next to the other quest settings like the HelpViyQuest timer. Otherwise the test would depend on whatever the default happens to be.

The test covers the boundary first. I set health to exactly 20 with ChangeTo and act on QuestableYaga, and then assert that no AskWindow is opened. This pins down that "too little" includes equal, probably because paying the full amount would kill the player. Then I step the engine long enough for her refusal lines to finish. The 9 * 60 figure is a guess at the dialogue length and may need tuning. After that I restore MaxValue, act again, and tap UI.Apply to accept. A few steps later health should equal max minus 20, and QuestManager should report the quest as completed. Engine.Exceptions goes in the failure message so the cause of a failure is visible.